In the blaster danger-zone trigger, the variable holding the touched object's `SteadyBeetCon` is called `isPlayer`. That name reads like a boolean, and it is wrong: the object can also be a CPU enemy, and the code then checks `cpuEnemy` on it. Rename it so the code reads truthfully and matches the other AI scripts. Behaviour must not change.

Right now, when the bot is off the ground, the trigger looks up `SteadyBeetCon` on the collider's root object. It stores the result in `isPlayer`, null-checks it, and then tests `!isPlayer.cpuEnemy` to decide whether to dash. So the variable is really "some beetle" and not a player flag. The reader has to work out that the player test is the later `cpuEnemy` check. I'm renaming it to `beetle`, which is the same name I'm giving it in the dragon danger-zone script. That keeps the two parallel scripts consistent. The feeler scripts get `otherBeetle` instead, because there the self-root comparison matters.

This is purely a rename inside one method. The feet-on-ground check, the `dashOK` check, the linecast mask (665600 + 14336) and the horizontal-before-vertical dash logic all stay as they are. There's nothing new to test. The existing behaviour just needs to be checked as unchanged: a non-CPU beetle in the zone with a clear line of sight still triggers the dash, and a CPU beetle doesn't.